Saving a table with TableDocument does not produce a usable Word file. The saved document does not reliably contain the table, and when page borders are set with SetDefaultBorder, the body ends up with two separate section-properties elements. Word and the Open XML validator reject that. The saved .docx should open cleanly, pass validation, and contain every cell's text in order. It should have exactly one final section-properties element that carries both the A4 landscape page setup and any page borders. The font table and namespace setup should also be reusable by other report builders, such as the flight report.

As things stand, the method that builds the Document creates it with the Ignorable attribute, adds the namespaces and calls GetDocumentBody. It never assigns a fresh Body, never appends the table to it, and never appends the Body to the document. Inside GetDocumentBody, one SectionProperties with page size, margin, columns and grid is appended to Body. Then PageBorder, which is itself a whole SectionProperties, is appended after it. The result is two sectPr siblings, which the schema does not allow, because a body has only one trailing sectPr. The table content apparently never reaches the body either.

My fix has three parts. First, I create the Body at document-build time and append it to the document once it is filled. Second, GetDocumentBody puts the table in first, so the section properties end up as the last child. Third, I stop appending PageBorder as a sibling. Instead, I copy its PageBorders child into the single sectPr. That child has to go right after PageMargin, because the schema orders pgSz, pgMar, then pgBorders. I use a clone, because PageBorders already has a parent inside PageBorder, and inserting an element that is already part of a tree throws. PageBorder can be null, or it can lack a PageBorders child, so the copy only happens when that child exists.

GetFonts and AddNamespacesToDocument become public static so the flight report's package builder can probably reuse them. Neither one touches instance state, so making them static is safe. The test should cover the following. It builds a table with single-text and multi-row cells and calls SetDefaultBorder twice. It saves the file and checks that OpenXmlValidator reports no errors. It checks that the cell texts come back in order and that each cell has exactly one TableCellProperties. Finally, it checks that the body holds a single SectionProperties containing PageBorders.